FileToZip should pack exactly the one file it is given. Today, names with characters such as parentheses or dots can miss the file, or pull in similarly named files from the same folder, like "old plan (1).txt" or "plan (1).txt.bak". The archive needs to contain only the requested file.

FileToZip splits the path into FileDir and FileName and calls FastZip.CreateZip with recurse set to false and FileName as the file filter. That filter is read as a regular expression, not a literal name. In "plan (1).txt" the parentheses become a group and the dot matches any character, so the real file may not match. The pattern is also unanchored, so any file whose name merely contains a match, such as "old plan.txt" or "plan.txt.bak" for a filter of "plan.txt", gets packed too.

I'll keep FastZip, since it already handles the password, and build the filter from Regex.Escape(FileName). A semicolon probably separates filter entries, so I also escape ";". The filter is probably tested against a full path, so I anchor the start to the beginning of the string or a slash or backslash, and the end with "$". The doc comment needs to match this. A test should put the target file next to a prefixed and a suffixed look-alike and assert that the archive holds only "plan (1).txt".